When a new repair station is added through the dialog and its initial data setup with the admin credentials fails, nothing tells the user and the grid does not reload. The station then goes missing until a manual refresh and is left uninitialised without anyone noticing. The grid should always reload, and a failed setup should be reported to the user.

Right now, after the station is created, I call ShareGroup.InitRepairStationData with the test-db flag, the new REPAIR_STATION_ID from EditDr, and the admin name and password from fri.UserInfo. RefreshData runs only when that call returns true. On false there is no message and no reload, so the station row exists but stays hidden and uninitialised, and nobody is told.

I'm adding an else branch that shows an error MessageBox ("初始化新维修站点数据失败!" with the "错误!!" caption, OK button, error icon) and then calls RefreshData, so the grid reloads on both paths. The message box comes before the refresh, so the user sees the failure before the grid changes. I'm not rolling back the created station. The user can still see it in the grid and deal with it. I'm also not retrying the init. A test should check that a false return both shows the error and reloads the grid, and that a true return only reloads the grid.